The per-token evaluation entry point in the formula engine is called AddSubscriber. Every token class in FlexCel.Core overrides it with the same five parameters: the token list, the cell context, the range aggregator, the eval state and the evaluation id. The name says nothing about what the method does. It computes a token's value, such as a constant, an array copy, an operator result, a comparison or a function call. Anyone reading or extending a formula token is misled by it. Please give the method a name that describes evaluation, across the whole hierarchy, with no change in behaviour.

Every token class here overrides a method named AddSubscriber and returns the token's value from it. The constant tokens return their stored field (TriggersByKey, MessageBuffer, ResponseCodec). IndexHelper returns BlobContext.GoChain. The array token returns a copy of its array, or ErrValue when the array is null or empty. The operator token fetches its operands with OffsetPolygons and applies NestedAwait. FakeController forwards to CanRead.ReleaseReader. The comparison token fetches both operands and compares them. The reference-like token returns ErrRef when GetRowType() is true. All of these are evaluation, and the XML doc comments already describe them that way. The name is the only thing that disagrees with them.

I intend to rename the method to Evaluate. The signature and the override modifier stay as they are, and so do all the bodies. Evaluate fits the comments and sits naturally beside ReadResolution, the sibling override that FakeController and another forwarding token implement. I will leave ReadResolution alone for now. Renaming it as well would make this change larger, and I first want to be clear on how its role differs from Evaluate. Adding Evaluate as a new virtual that forwards to AddSubscriber would be worse. Two entry points would then exist, and overrides could split between them without anyone noticing.

Because these are override declarations, the rename has to happen everywhere together. The abstract or virtual declaration on the base token class has to change. So does every override in the other function-token files, such as the per-cell array evaluator, the missing-function token that returns #N/A, the rounding and logarithm functions, and HttpEndSend. HttpEndSend calls base.AddSubscriber explicitly, and that call must become base.Evaluate. If it keeps the old name, it will either fail to compile or, worse, bind to something stale. I also need to find every call site on the evaluator side. That is probably inside TParsedTokenList, where tokens are walked and invoked. A call missed there would fail to compile, so the compiler will catch it. Reflection or string-based lookups would not be caught, so I should search for the literal text "AddSubscriber" as well.

There are a few edge cases. Some overrides are single-line block bodies, and others are sealed classes using primary constructors, as in XmlIdentifier(...). The rename works the same way for all of them. The parameter names vary from override to override. C# allows that, and I will leave them alone so this stays a pure rename. None of the error paths change, including ErrValue for empty arrays, ErrRef from GetRowType, and ErrNA for unimplemented functions.

There is a risk that some unrelated class has its own AddSubscriber method that really is about subscriptions. If so, a blind search-and-replace would wrongly rename it. I will only rename members that override the token base method, using a symbol-aware rename rather than editing text.

For tests, evaluation results should be identical before and after the rename. The existing formula tests should pass unchanged. These include constants, array constants that do not mutate the stored array, unary and binary operators with array broadcasting, comparisons, the per-cell array path where one cell's exception becomes that cell's error, and unknown functions producing #N/A. If I add anything new, it would be a small test that evaluates an array constant twice and checks that changing the first result leaves the token's stored array untouched. That test pins down the copy-on-evaluate contract described in that override's comment.